Many of the command predicates in this view-model class (the CanExecute… methods for routing, solo/mute, calibration chirp and tone, dynamic, and prev/next) open with a check of whether the current instance is null, often wrapped in an else block. Inside an instance method that check can never be true, so it is dead code. It adds nesting, makes the predicates harder to read, and compiler and analyzer tools report it as redundant. Please clean these predicates up so only the real enabling logic is left. Command enablement must behave exactly as it does now.

Each of these CanExecute predicates starts with a guard that returns false when the instance itself is null, then computes the real answer from the connection state in _update, the routing flags, and the calibration flags. In two-thirds of them the real answer sits inside an else block after that guard. Examples are CanExecuteCmdRouteNew, CanExecuteCalibSetChirpPoint, CanExecuteCalibChirpManual, CanExecuteCmdDynamic and CanExecuteCmdPrevNext. They all follow the same pattern.

The guard can never fire. These are ordinary instance methods of this class, and the commands presumably call them through a delegate bound to a live instance. By the time the body runs, the instance exists. So the branch is dead and only adds noise. The else nesting also buries the one line that matters, and in some methods it buries the explanatory comment about when pasting is allowed.

I plan to delete the guard and lift the existing return expression out of the else block, so each predicate becomes its condition plus any comment already there. I'm deliberately not rewriting the conditions themselves. Many use redundant forms like "x == false ? false : y ? true : false". Simplifying them is tempting, but it would turn a mechanical cleanup into one that changes logic, and a ternary chain is easy to reorder wrongly. Keeping each expression character-for-character means behaviour provably stays the same. For CanExecuteCmdIsSoloMute, only the guard goes. The local isData computation and the routing-table check that follow it stay as they are. The comments in CanExecuteCalibChirpIParamCopied and CanExecuteCalibSetChirpPoint stay, just with less indentation, and the one in CanExecuteCmdIsRoutingUpload stays as it is.

On edge cases: the only path the guard could cover is a null instance, which cannot reach an instance method body. Every other path already went through the else branch or the code after the guard, so it evaluates the same expression as before. If _update were null, the code would throw before and after this change in the same way, since the guard never tested _update. I'm not adding such a check, because that would be a behaviour change outside this task's scope. _RoutingTable gets the same treatment.

Nothing else has to change. The method signatures stay the same, so wherever the commands are built, probably in the constructor or a command-setup method, they keep referring to the same methods. I should still search the file for any remaining guard of this kind that I missed, for example in CanExecuteCmdCopyTo or others further down, and handle them the same way for consistency.

A test should pin down that each predicate's truth table is unchanged. With a connected update object, it should flip the relevant flags and check the result. Examples: calibrationChirpStatus true disables CanExecuteCmdPrevNext, RedFlagRouting true disables routing upload, and an empty routing table disables duplicate and change. It should also confirm that every predicate returns false when isConnected is false. The existing tests, if there are any, should pass without changes.